Several of the point resamplers use misleading local and parameter names. In the uneven-spacing resampler, the X bounds sit in variables called yMinSpaceFilling/yMaxSpaceFilling, and the viewport width is passed as pixelsPerPoint. Comments exist only to say that these names lie. The names should describe what the values really hold, so readers stop misreading the algorithms. Behaviour must stay exactly the same.

In ResampleUnevenSpacing, GetValueRange fills two out variables named yMinSpaceFilling and yMaxSpaceFilling. The comment admits they hold X bounds: the first and last X of the point range, or the visible range bounds. The int parameter pixelsPerPoint really acts as a viewport width, since it sizes the capacity as value * 2 + 1, so 500 reserves 1001 slots. I plan to rename the locals to xMin and xMax and the parameter to viewportWidth. The "despite their names" comment then becomes unnecessary, so I'll reduce it to a plain statement of what the bounds are and update the capacity example to use the new name. The same values are passed to ResampleUnevenSpacingCore in the same order, so nothing changes at runtime. I'm renaming rather than adding more comments because the comments only exist to apologise for the names.

The same cleanup applies to the sibling resamplers. Swapped min/max names become minY/maxY, and the inverted group/bucket names become bucketCount/pointsPerBucket. The UInt32 Mid routine is misnamed ResampleMinMax, and its Mid dispatch needs to follow the rename. The isWordWide flag becomes isCategoryData. Existing resampler tests should still pass unchanged. Any test worth keeping should check that the output points and capacity stay the same for the 2 * width + 1 sizing.